The repository accessors for pacientes, and similar ones elsewhere such as the plan repository, are padded with pointless temporaries. Each method calls the IO layer, stores the result in a local like paciente, pac, externalId or externalIdRelation, and then returns that local on the next line. This adds noise, invites inconsistent naming, and makes reviewers check that nothing happens to the value in between. Direct-return methods are wanted instead, behaving exactly as they do today: same IO calls, same arguments, same return values, and the same fixed options in GetMany.

Today every paciente repository method has the same shape. It builds a PacienteIO from _dbContext.Connection, AppConfig.Instance.DatosPersonalesXmlPaths and _dbContext.Transaction. It calls one IO method (Get, GetMany, SearchByExternalID or one of the GetExternalID overloads), puts the result in a local, and returns it. The local is never inspected or changed, so it only adds lines. The names also vary: GetMany calls its collection paciente, GetByExternalID uses pac, and the plan repository's GetExternalID uses externalIdRelation. None of them say anything the method name doesn't already say.

My plan is to return each IO call's result directly and leave everything else as it is. The PacienteIO construction stays as its own statement. Collapsing it into the call would make long lines for no gain. I also keep the comment in GetMany explaining that true and null are always passed, because that behaviour is deliberate and it belongs right beside the call. I considered the larger refactor the code suggests, a shared helper that creates the PacienteIO once per repository. I'm leaving it out: it changes when the IO object is built relative to the current transaction, and that deserves its own review.

On edge cases, returning directly changes nothing about evaluation. Each IO call still runs exactly once, with the same arguments, inside the same transaction. GetMany and GetByExternalID return IEnumerable<Paciente>, and the IO's result goes back unchanged in both versions. If it is lazily evaluated it stays lazy, and if it isn't it stays that way. In the plan repository, GetExternalID still passes RelationTypes.SistemaExternoPlan and ignores its relationType parameter, same as today. This change is cleanup and doesn't touch that. The same pattern appears in other repositories, which get the same treatment.

Since behaviour doesn't change, the existing repository tests should pass untouched. If any test needs pinning down, it would check that each GetExternalID overload still forwards its role or roles, id, EmpresaID and relationType to the IO layer, and that GetMany still passes true and null.